Three problems on the robot tools page. First, the final test functions stay enabled after switching from a robot that supports them to one that does not (software release id at or below 60000, and not an RPZ v3). Second, pressing set for an EEPROM parameter or EEPROM string with nothing selected still writes the typed value, and it goes to id 0. Third, bad miscellaneous command parameters such as "256" or "1,,2" cause an unhandled exception instead of a message. Each case should behave predictably and never write to the robot by accident.

When the selected robot changes, the handler refreshes the name tables. It turns Final_test_functions_enable on if the robot's Software_release_id is above 60000 or the robot type is RPZ_v3. Nothing ever turns it off. Once the flag is true it stays true for the rest of the session, even after picking an older robot. The fix is to assign the result of the same condition directly to the flag. Then every robot change sets it one way or the other. The condition and the comment about SRID dependence stay as they are, and Buttons_enable is still set next to it.

Eeprom_param_set and Eeprom_string_set turn the selected name into an id with FirstOrDefault over the name dictionary and read .Key. When nothing is selected, no pair matches, so the default pair gives key 0. The value the user typed then goes to index 0. That is a real write to the robot that the user never asked for. The simplest fix is to return at the top of both methods when the selected name is null or empty. I check both, because the binding can leave either one. A selection that has a name but matches no entry still falls through to key 0. That is a separate case and needs its own look later. The existing comments about the lookup should now say that nothing is written without a selection.

Miscellaneous_send splits Miscellaneous_params on commas and runs each piece through byte.Parse. Out-of-range values, empty pieces and non-numbers all throw. This method does not catch them, so they probably reach the command infrastructure as unhandled exceptions. I wrap only the parsing in a try. In the catch I show the exception message through Open_message_dialog, as the EEPROM setters already do, and then return so Manager.Robot_miscellaneous is never called with a half-built list. Awaiting the dialog means the method must become async void, which matches the other handlers here. I catch Exception broadly because byte.Parse can throw more than one kind, for example format errors and overflow.

Empty or null parameters must still send an empty list, so that branch stays inside the try and unchanged. Spaces around numbers are still accepted, because byte.Parse allows them. The comment describing the parsing has to change from "not caught" to "the catch reports".

Tests should check these cases. Switching from a robot above 60000 to one at or below it clears Final_test_functions_enable, and an RPZ_v3 at any release id keeps it on. Both EEPROM setters make no manager call when the selection is null or empty. For "256", "1,,2" and "abc", the miscellaneous send opens a dialog and makes no Robot_miscellaneous call. "1, 2,255" still sends [1, 2, 255], and empty input sends an empty list.